When our SOAP B2B Hub client runs on Mono, the Task-based write operations never complete properly: acceptFiles, rejectFiles, confirmDownloads, uploadFiles, sendAction and shareFile are all affected. The request goes out, but Mono's WCF client does not read the reply of a Task-based operation, so awaiting these calls gives no usable response. The synchronous versions of the same operations work. The async API has to behave correctly on Mono, with the same method signatures, so that callers can keep awaiting these operations without rewriting their code.

Right now every Task-returning method on B2BWriteApiPortType_v7Client passes straight through to the channel's own async operation. That covers the explicit interface implementations for acceptFiles, rejectFiles, confirmDownloads, sendAction and shareFile, and also the public uploadFilesAsync(uploadFiles). Each one calls base.Channel.xxxAsync(request) and returns that Task. On Mono this is where the call breaks. Mono's WCF client sends the request for a Task-based operation but does not read the reply, so the awaited result never carries the response. The synchronous contract methods on the same channel do read replies correctly.

The convenience overloads, such as acceptFilesAsync(Auth, Reason[]) and sendActionAsync(Auth, string, string, Entry[]), build a request object and then probably route through these request-level methods. If so, fixing the request-level methods fixes every public entry point at once. I still need to confirm that each overload really delegates to the method I'm changing.

My approach is to keep the Task signatures and change only the body. Each method becomes Task.Run(() => base.Channel.xxx(request)), which runs the synchronous operation on a thread pool thread. Callers still get a Task and still await it, but the reply is read by the sync path that works on Mono. I considered the older Begin/End asynchronous pattern. That would take more contract changes, and I'm not sure Mono handles it any better. Regenerating the proxy with Task generation turned off would drop the async surface that callers depend on. Task.Run is small and local, and it is easy to reverse once Mono's behaviour improves.

There is a cost. Each call now holds a thread pool thread for the whole round trip instead of waiting without a thread. For hub traffic volumes that is acceptable, but a burst of parallel uploads would hold as many threads. Exceptions behave the same for callers. A FaultException or CommunicationException thrown by the sync call ends up on the returned Task and is rethrown at the await. The one difference is timing: a failure that used to be thrown synchronously when the call started now surfaces only on await. Cancellation was not supported before and still isn't. Task.Run closes over base.Channel, which is read on the worker thread. That should be fine, because ClientBase creates the channel lazily and the sync call would use the same channel anyway.

The read-side client in HubServiceRead has the same problem for downloadFiles, listFiles and listChangesFrom, so it needs the identical treatment. I'll add the same short comment above both client classes, so nobody reverts these bodies to the generated form. Any future proxy regeneration will overwrite this workaround, and the comment along with it. Other SOAP service clients in the project, such as the Anagrafica one, probably need the same check. I'll look at whether their async methods also go through Task-based channel operations.

A test should run against a stub SOAP endpoint on Mono. It should await each write operation and each read operation and assert that the returned response object is populated, meaning it actually deserialized the reply. It should also check that a SOAP fault from the endpoint surfaces as an exception at the await. Running the same tests on .NET Framework confirms that behaviour there has not changed.